Several gameplay behaviours have no test coverage, so a regression in any of them would go unnoticed. On game over the health meter should show its dead state. Once the player reaches 4000 lightning points, the thrusters should flip around and top speed should rise from 120 to 150. The "new high score" banner should appear exactly once when the player beats a previously saved score, and never when no score was saved. These need automated tests that pin them down.

The existing game-over test checks that `hero.gameover` is set, that health is 0, the velocity afterwards and the score reset, but not the HUD. I add one assertion that the "HealthMeter" animator is in "H_Dead" right after the fatal frame. I use the `InState` helper for this, which probably lives in `EngineTest` next to `StartGame` and `Tap`. That still needs a look, and so does whether `System.Linq` is already imported for `.Where`.

For the thrusters I start a game, tap, and run 150 frames. Then I assert the battery meter reads "B_100", which gives a known baseline. Next I set `lightningPoints` to 4000 and bracket the transition. After 98 frames `speed` is still false and x velocity is 120. After 40 more frames `speed` is true, the "Thrusters" object's z rotation is 180 with a small tolerance (Euler angles are floats), and velocity is 150. Checking both sides catches an instant switch as well as one that never happens.

The high-score banner is a Theory with two cases. A saved score of 0 means there is no real record, so no banner should appear. A saved score of 20 should give exactly one banner. One snapshot at a single frame would miss a banner that spawns and dies again, or one spawned on every frame. So I sample each frame for 200 frames and collect distinct `FollowCamera` instances named "HighScoreText(Clone)" in a HashSet. Unique instances are counted, not frames on which a banner is visible. I also assert that the final score beats the saved one, so a zero count can't come from the player simply never passing it.